When a printed sheet is produced for an entry whose belongings item (持ち物) was never chosen, the cell shows the placeholder text "未選択" ("not selected") instead of being blank. That placeholder is a UI default, not real data, and it clutters the printout. Every printed layout should leave the belongings cell empty when nothing was selected.

Each print routine in this file reads pInf.lstPrint[...].moti_name into data and writes it straight to a cell with DataInCell. The writes go to column 4, to column sCol - 6, or to row 16, column 3, depending on the layout. The value is written unchanged, so when the selection was left at its default the literal "未選択" lands on paper. The same read-then-write pattern appears in six places: the single and repeated branches of two list-style layouts, and the first-entry and per-index (siteiLst[0] and siteiLst[i]) branches of the single-sheet layout.

I could clean the value where lstPrint is built. But other code may rely on moti_name holding "未選択", perhaps for display or for comparisons. That needs a look, so I keep the change local to printing. Right after each moti_name read, I replace an exact match of "未選択" with an empty string before DataInCell is called. The check must be exact equality, so names that merely contain the word are untouched, and null or empty values pass through as before. A test should print an entry whose moti_name is "未選択" in each layout and confirm the cell is empty, and check that a real item name still prints unchanged.